In the ABC book tutorial, holding a press is supposed to skip a step, but the hold timer seems to carry over between presses, so a quick tap can skip a step it shouldn't. Also, after the tutorial finishes or is stopped, the tutorial mode stays switched on. Skipping should need one continuous press of the full hold time, and ending the tutorial should fully leave tutorial mode.

Right now, while a press is held and no coroutine is running, mElapsedTime builds up and a skip fires once it reaches _HoldTime. The only place it goes back to zero is on that skip. So time from earlier short presses keeps counting, and a brief tap can be enough to push it over. The comment near the check says the timer resets on each skip. The fix that fits the existing structure is an else branch on the press check that sets mElapsedTime to 0.0f when nothing is pressed, plus a comment update saying the reset also happens then. I still need to check how mElapsedTime is increased, to be sure the else branch pairs with the right condition.

Separately, the natural end path and the stop/cleanup path both clear mEndTutorial and set enabled to false, but neither clears mTutorialMode. I'll set it to false in both places. The test should tap for about 0.05 seconds, wait, and check that ReadTutorial2 does not play. Then a 0.5 second hold should still advance the tutorial.